In the ReferenceGeometry namespace, the `Matrix4` parameter type of `CollectTransformedLeafNodeCopies` is ambiguous or resolves to the wrong type. The override signatures need to resolve unambiguously to the Simplebim double-precision matrix, so that they match the base declaration and the project compiles reliably.

Right now the override of `CollectTransformedLeafNodeCopies` in the ReferenceGeometry namespace takes `parentTransformation As Matrix4`. Which type that is depends on the namespace imports. The `ReferenceGeometry` namespace probably contains, or imports, another `Matrix4`, so the short name may not bind to `Belritro.Simplebim.Developer.Core.Math.Double.Matrix4`. If it binds to something else, the override no longer matches the base member's signature, or the name is ambiguous. `Geometry3DTransformationNode` has the same exposure. I'll fully qualify the parameter type with `Global.` in both overrides. The `Global.` prefix stops any nested `Belritro` namespace from capturing the lookup.

I'm only qualifying the parameter, not the local `combinedTransformation As Matrix4` in the body. Whether that local resolves to the same type still needs a look, because a mismatch would cause an assignment or conversion error inside the method. Changing the imports instead would touch every file that uses them, so this fix stays narrower. The base declaration and any other overrides probably need the same spelling to stay consistent. The check is that the solution builds, and that the transformations get combined and collected into `items` exactly as before.